The ShopLoginAns writer in MessageSerializer is hard to read. Its parameter is called expectedType even though it is the object being serialized. The locals are named nested, nested2, nested3 and nullable, and they say nothing about the fields they hold. There are also redundant copies, list and value, that only alias other locals. Anyone checking the wire format against the reader has to decode the names first. I want the method to read plainly, with names that match the fields. The bytes it writes and the exceptions it throws must not change.

Today Write(ShopLoginAns, ProtoWriter) rejects any instance whose runtime type is not exactly ShopLoginAns. It then writes the fields in order. chatRoomNo goes out as field 1 even when it is zero. Each entry of notice gets its own field 2 header, and a null list writes nothing. errorCode is written as field 3 only when nonzero, and only if Enum.IsDefined accepts it; otherwise ThrowEnumException is raised. usn is written as field 4 only when nonzero. The logic is fine. The problem is the naming. The serialized object is called expectedType, and the locals carry labels like nested or nullable that have nothing to do with their contents. The code also copies notice into a second variable list and errorCode into value for no reason.

I'll rename the parameter to obj, which matches how the sibling writers in the same partial class are being tidied. Those writers are moving to obj and writer in place of a, b or expectedType. Each local will take the name of its field: chatRoomNo, notice, errorCode and usn. The foreach will iterate notice directly, and the enum check and cast will use errorCode directly. I'm not inlining the field reads into the conditions, because reading each field once into a local keeps the shape the other generated writers use. The existing comments about zero-skipping and enum rejection stay.

Behaviour must stay identical. The order of field headers and wire types is unchanged. Writing field 1 unconditionally and the zero checks for fields 3 and 4 are unchanged. The null check on notice is unchanged, and so is the subtype throw. Enum.IsDefined still gets the boxed ErrorCode. The int cast is the same. ThrowEnumException still receives the enum value.

A test should serialize a few ShopLoginAns instances and check that the bytes match what the current code produces. Useful cases are a zero chatRoomNo, a null list, a multi-entry notice list, zero and undefined errorCode values, and a zero usn. A subclass instance should still throw. The matching reader cleanups in the other files should get the same round-trip check.